Breaking a line out of order does nothing today. If the party breaks the Second line while the stage still considers the First line held, the break is ignored and the stage stays on First. A break of Second should move the stage to Last, and a later break of First should not pull it back.

Right now LineBreak returns early unless the line passed in equals STC.CurrentLine. A break of "Second" while CurrentLine is "First" therefore drops out, and the stage keeps timing a line the party has already passed. The timer reset of Wave_Time to Wave_Time_Max is skipped as well. The rule I want is an ordering: act when the broken line is at or beyond the one held, and ignore it when it is behind. So I'll keep the lines in order as First, Second, Last and compare positions rather than strings. The held line becomes the one right after the broken one. This also replaces the switch.

Some cases must still return early: an unknown name, a break of Last (the stage fails elsewhere instead), and any line earlier than the current one. That last rule still makes a repeated break a no-op. A test should break Second from the start and expect Last, then break First and expect Last to remain.